Several Report entity classes, including the operation template service ("dịch vụ mẫu") entity, still point at the old Entity Framework object types. They cannot build or load once the project moves to Entity Framework 6, because EF6 moved those types into a different namespace. I want the template service entity in the Report module moved to EF6. The Patient module's copies and the related template service material entity need the same move. The mapping, property validation and navigation to its materials must keep working exactly as today, so reporting on service templates is not broken by the upgrade.

The Report copy of t_operation_template_service derives from EntityObject in System.Data.Objects.DataClasses. Every Entity Framework attribute and helper call is fully qualified through the global:: prefix into that namespace. This covers EdmEntityTypeAttribute with NamespaceName "dentistryModel", the EdmScalarPropertyAttribute on OperServiceTempID, TempServiceName and Notes, and the StructuralObject.SetValidValue calls in the setters. It also covers the EdmRelationshipNavigationPropertyAttribute and EntityCollection on the t_operation_template_service_material navigation property, plus the IEntityWithRelationships cast used to reach the RelationshipManager.

EF6 no longer ships these types in that namespace. They live under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework's older object services, every one of these fully qualified names fails to resolve. The class stops compiling. So the cause is purely the namespace relocation. Nothing about the model, the table mapping or the behaviour needs to change.

I keep the existing style: fully qualified global:: names, with each occurrence pointed at the EF6 namespace. Adding using directives or aliases would shorten the lines. But the rest of the file and its siblings use fully qualified names throughout, and mixing the two styles makes later comparison harder. Moving these entities to DbContext-style POCOs is also possible, but that is a much larger rewrite and would touch every query and the context class. The goal here is only to get onto EF6 with identical behaviour. So I rewrite each reference in place and leave names, attribute arguments, relationship strings and property logic exactly as they are.

The details to preserve are the overloads. The int setter calls SetValidValue(value). TempServiceName calls SetValidValue(value, false), so assigning null must still throw before any database work. Notes calls SetValidValue(value, true) and must still accept null. The navigation property must keep using the relationship name "dentistryModel.t_operation_template_service_material_ibfk_1" and the role "t_operation_template_service_material". The setter must still only call InitializeRelatedCollection when the value is non-null. One risk is a half-migrated class. The EF6 metadata loader probably only recognises the EF6 attribute types, so a leftover old attribute on one property would likely fail at runtime rather than at compile time. That is why every occurrence has to move together.

The same move is needed in the matching entities. These are the Patient module's t_operation_template_service and both modules' t_operation_template_service_material, since the navigation types must agree across the relationship. Beyond those, the object context class for these modules still needs a look, along with any other entity classes in the same model and the using statements in code that queries them. The project references need to switch to the EF6 package, and the database provider probably needs an EF6-compatible version too. The connection string and the model metadata should be checked as well.

A test should load a template service through the Report context, read its TempServiceName and Notes, and enumerate t_operation_template_service_material to confirm the relationship still resolves. It should also assert that setting TempServiceName to null throws while setting Notes to null does not, and save a changed Notes value to confirm change tracking still reports the property.